Only one thing is checked today for the EnsiteAir460: that a program written to the simulated motor reads back with the same settings. Nothing checks the program editor itself. A user who builds a new program, switches on inverted PWM and types an On duty cycle expects the stored On demand to be the inverted share of the maximum demand. A mistake there would send the wrong speed to the motor and go unnoticed. We want coverage of that editor path, built the way the editor builds it for a new program, so the conversion is pinned down.

The existing fact in this test class covers only the program service's write and read-back of an EnsiteAir460ConfigurationModel. It never touches EnsiteAir460ConfigurationViewModel, where the duty-cycle percentage becomes a stored demand. So the inverted-PWM arithmetic has no test. I want one that builds the objects as the editor does for a new program. That means creating the model with MaxDiscreteSpeeds.FiveSpeeds, calling Initialize, and then passing the model to the view model's constructor. I take the constructor's other arguments from the harness: the EnsiteAir460 configuration logic, the interactivity, and the communication, application-settings and licence-provider services it resolves. The harness is created with a TestLicense, as the rest of this file probably does. I do not touch the licensing itself.

The view model probably has no separate inverted flag in the model. My understanding is that inversion is held as the order of the stored minimum and maximum demands. That makes the order of the steps matter. I set VariableSpeedMaxDemand to 255 on the model first, then turn on InvertedPWM, and only then set OnDutyCycle. If the duty cycle came before the inversion, or before the maximum was known, the test would be checking a different path.

I pick 60 % because inverted it gives 40 % of 255, which is exactly 102. That keeps rounding out of the question. The assertion is on the model's VariableSpeedOn, since that is what gets written to the motor. If this fails, the view model's conversion is the place to look. Only this test file needs to change. I am adding usings for the view model namespace and for the service interfaces the constructor takes.